Tracking and the crash-marker code remember the app's data folder from the first time they read it. If the folder later changes or is deleted while the app runs, files go to a stale or missing place. Both should always use the current data folder, and the crash-marker folder should be recreated whenever it is missing.

Right now `persistentDataPath` in the tracking class reads `Application.persistentDataPath` once under `_lock`, stores it in `_persistentDataPath` and returns that copy from then on. In the constants class, `_dataPath` is a static readonly field, so it is read when the type is initialised. `CRASH_MARKER_DIR` is also static readonly, so `CreateCrashMarkerDir` runs exactly once. Any later change to the path, or deletion of the folder, goes unnoticed. I could keep the caches and add a reset hook, but every caller would then have to know when to call it. Reading the Unity property on each access is simpler, and that read is probably cheap.

Once the cache is gone, `_persistentDataPath` and its locking in this property are no longer needed. `_lock` probably still guards other state, which I need to check. `CreateCrashMarkerDir` now runs on every access to `CRASH_MARKER_DIR`, so it must do nothing harmful when the folder already exists. I should look at it to confirm that. I also need to check which threads reach these properties, because the Unity call now happens on each access and not just once. A test should delete the marker folder between two accesses and check that it comes back, and should check that the returned path always matches the current `Application.persistentDataPath`.